The "print study to graphical file" feature, which writes a survey preview as HTML or PDF, no longer fits the project library the application now builds against. The preview study setup, the printed-question selection and the folder copying it relies on have been reworked. The HTML and PDF export should work again on the current library and produce the same output as before: the selected questions, the verified preview, and the "graphics" images beside the HTML in the target folder. Users rely on this export to review surveys outside the application.

The routine builds a preview study from the live one. When both QuestionsPS and QuestionListPS are checked, it copies the questions returned by QuestionManager.GetPrintedQuestions(EPrintMethod.Enum.GRAPHICAL, false). It then adds the preview components, calls PreparePreviewStudy(oStudy) and verifies. After that it copies the pictures into a "graphics" folder inside the temporary print folder, converts to PDF if requested, and copies the temporary folder to the target with PathHelpers.CopyFolderContents. Other call sites are moving to PrepareForPreview(null), and CopyFolderContents-style helpers are moving to static PathHelpers calls. So these calls probably no longer exist in this form, and this routine has to follow.

For question selection, a single generic "graphical" method no longer exists. The new call takes a concrete survey print method, so I pick Html when graphicalType is HTML and Pdf otherwise. That way each format gets the questions that suit it. For preparation I switch to PrepareForPreview(null), as the MaxDiff verification code does. I still need to confirm that StudyHelpers.AddPreviewStudyComponents supplies everything PreparePreviewStudy used to pull from the source study. For both copies I use PathHelpers.CopyFolder(source, dest, true). I need to check what the boolean means, probably overwrite or recursion. The "graphics" folder or the target folder may already hold files from an earlier print, and the copy must not fail on them.

A test should print the same study to both HTML and PDF. It should confirm that the chosen questions land in the preview and that an empty preview is still caught by the existing count check. It should also confirm that the "graphics" images end up beside the HTML in the target folder, and that printing twice to the same target succeeds.